Bullet_ReallyAir reaches the bullet and sound managers through unclear accessor names, `BulletManager.ࢨ` and `SoundManager.jnr`. The sibling bullet classes are moving to `BulletManager.Instance` and `SoundManager.inst`. This file should use the same names so it keeps compiling and stays readable. Its behaviour must not change.

In the hit loop of Bullet_ReallyAir, each fish is added to bwk. The code then takes a particle from `BulletManager.ࢨ.ReturnParticle(bvr)` and places it at the fish's 2D position plus `Vector3.forward`. It activates and plays the particle, schedules it off through `SetFalseInTimeForMoonToothEffect`, and plays `SE_FishHited` through `SoundManager.jnr`. The names ࢨ and jnr are unclear. Bullet_Laser, Bullet_Lightning and the base Bullet are being switched to `BulletManager.Instance` and `SoundManager.inst`. If the managers drop the old accessors, this file stops compiling.

I'll change only the accessor references and leave the call order and positioning alone, so the effect and the sound behave exactly as before. `Instance` and `inst` do differ in style, but the rest of the code is moving to these two names, so choosing others would split usage again. Other callers of ࢨ or jnr still need a look. A compile check plus one manual hit with this bullet, confirming the effect and `SE_FishHited` still fire, should be enough.